The window mode option in the options menu is inconsistent. The stored window-mode flag reads as "windowed", but the screen is set up as if it meant "full screen". As a result, a saved windowed setting can come back as full screen. The flag should mean windowed everywhere. The first entry of the window-mode choice should be "windowed" and the second "full screen", in every language, and confirming or restoring a windowed setting should leave the game windowed.

Right now the menu treats index 0 of windowModes as full screen and index 1 as windowed. Choosing option 0 sets windowMode to true, and both places that apply the resolution pass windowMode straight into Screen.SetResolution as its full-screen argument. The same goes for the 640x480 fallback used when either dimension rounds to zero. So the name windowMode says one thing and the behaviour does another. Any code that reads the flag by its name gets it backwards.

I'd rather fix the meaning than rename the flag. Index 0 becomes windowed and index 1 full screen, so finalOption == 0 still sets windowMode = true. Every SetResolution call, including the fallbacks, passes !windowMode. The option-selection code stays as it is, and the saved value keeps its meaning. The labels have to move too, so I still need to check that UpdateLanguage and ResetOptionsWindowToSavedState build windowModes in the new order. After that, the Turkish row shows "Pencere" where it used to show "Tam ekran", and stepping right in English lands on "Full screen" instead of "Windowed". The tests should pin down those labels. They should also check that after confirming with windowed saved, Screen.fullScreen is false, so the applied mode matches the flag.